The User ID and Password settings of the VelviNix Financials CiA connector are registered with hard-coded key strings. The other credential settings use shared key names. These two should do the same, so the keys can't drift from the places that read them.

In the settings-definition block, CLIENT_ID and CLIENT_SECRET are passed as named keys to AddTextSetting and AddPasswordSetting. The user credentials, however, are registered with the literals "UserId" and "Password". If the code that later looks these settings up uses a constant while the definitions use a literal, a typo or rename on either side would quietly break authentication. I'll switch both calls to USER_ID and PASSWORD. I'm assuming those constants already exist somewhere in this class or project, since no other file changes. I need to confirm they are declared and that their values are exactly "UserId" and "Password".

The display names and descriptions stay as they are. If the constant values differ from the old literals, saved configurations keyed under the old names would no longer be found, so matching them exactly matters. A test should check that the registered setting keys equal the keys the connector reads when it builds its credentials.